Manager access across the game scripts is written two ways. Most call sites spell out `SingletonBehaviour<VehicleManager>.Instance`, `SingletonBehaviour<UIScreenManager>.Instance` and so on. A few places, such as one line in Player, already use the shorter `VehicleManager.Instance`. The long form is noisy, makes lines hard to scan, and the mix looks as if there were two different access paths.

I'd like every place that reaches a singleton manager to use the short `TypeName.Instance` form consistently, starting with GameManager and the other screens and managers that use them heavily. Behaviour must stay exactly the same.

GameManager reaches almost every other system through a singleton. Examples are subscribing to `sigScreenChanged` on the UI screen manager, spawning the player proxy through the vehicle manager, ducking sounds through the SFX manager, and showing quit, reset and expo-mode prompts through the message box manager. The reset prompt also calls the stats, social, vehicle, in-app purchase and race managers. Every one of these is written as `SingletonBehaviour<T>.Instance`. EndlessManager, TutorialManager, StoreScreen, GarageScreen and Player use the same form. Player already mixes it with `VehicleManager.Instance` inside the same method.

There is no bug behind this, only readability. EndlessManager, TutorialManager and StoreScreen are declared as `SingletonBehaviour<Self>`. That means the static `Instance` on the generic base is reachable through the derived type name. `StoreScreen.Instance` therefore resolves to exactly the same member as `SingletonBehaviour<StoreScreen>.Instance`. The existing `VehicleManager.Instance` call in Player compiles, so VehicleManager is probably set up the same way. The long form only repeats the type inside angle brackets and hides the call that actually matters.

An alternative would be to cache each manager in a local or field, as `OpenHomeScreen` already does with `uiScreenManager` and GarageScreen does with `vehicleManager`. I don't want that as a general approach. Caching a MonoBehaviour singleton changes when the reference is read. It can also hold a destroyed object past a scene change, which is a real behaviour difference. Rewriting the access expression in place changes nothing at runtime. The few existing locals stay, just initialised with the short form. I also don't want to add static convenience properties on GameManager, because that would introduce a second access path instead of removing one.

The one thing to verify before relying on the short form is that each type really derives from `SingletonBehaviour` of itself. I also need to check that none declares its own static `Instance` that would hide the base one with different semantics. For the types used here, that means UIScreenManager, VehicleManager, SFXManager, MessageBoxManager, PauseManager, StatsManager, SocialManager, InAppPurchaseManager, RaceManager, TutorialManager, StoreScreen, WorldManager, TrackGenerator, TODManager and NPCManager. If a type is a singleton of some other type, `T.Instance` would either fail to compile or return something else.

The null check on `TODManager.Instance` in EndlessManager should survive unchanged, just in the short form. PauseManager and RaceManager are used both through `Instance` and through statics like `IsGamePaused` and `sigPlayerFinished`, and those static calls stay as they are. The other changed files need the same sweep, and further files that use the long form should get it too so the codebase ends up uniform.

For testing, there is no new logic to pin down. The first check is that the project compiles. A compile failure is exactly how a type that isn't a self-typed singleton would show up. Beyond that, a quick play-through of the main flows would confirm nothing moved. Those flows are starting and finishing a session (sound ducking), the quit and reset prompts, opening the store from locked races and from the garage, pausing and resuming, and respawning out of bounds. Afterwards, a search for `SingletonBehaviour<` outside class declarations should come back empty.